When I click a row in the visits grid, the nutritional results shown for it (the P/T and T/E labels) seem to be worked out with the measuring position left over from whatever was loaded before, not the one recorded on that row. A visit measured standing can then get the wrong classification. Each row should be evaluated with its own data.

In the cell-click handler I fill the form from the selected row. Weight, height and name come first. Then a try block parses the two day-month-year dates, and that block probably also triggers the nutritional evaluation. Only after the empty catch do I set txtperimetrocraneano from cell 9 and select the position in cmbposicion by exact text from cell 8, using FindStringExact. So whatever runs inside the try still sees the combo box, and probably the head circumference, from the previous record. The SelectedValue assignment just before the try evidently does not settle the position on its own, since the exact-text match is the one I trust.

The fix is to move those two assignments above the try so the form is complete before any date parsing or evaluation happens. I don't want to re-run the evaluation after the catch, because that would duplicate work. The catch swallows errors, so these fields were set even when parsing failed, and that still holds. If no item matches, FindStringExact returns -1 and the selection is cleared, as before.

The test should load a "De pie" visit taller than the lying table, then open another form and click a grid row. It should assert that lbl_pt and lbl_te read NORMAL.